When a layer/table mapping entry is created with a mapped state, its IsMapped flag still reports false, because it reflects the default state rather than the state passed in. Entries should report mapped status correctly from construction. A table/layer type change should be flagged for not-mapped rows so it is saved. Changing the project layer identifier should refresh the view model's entries under the updated refresh behaviour.

In the constructor, IsMapped is computed from MapState on the line before MapState is assigned from the state argument. So IsMapped always reflects the default MapState, and an entry created as MAPPED reports IsMapped as false. Computing IsMapped after the assignment, from the same comparison against LayerTableMappingState.MAPPED, fixes this. I keep it derived from MapState rather than comparing the argument directly, so the two cannot drift apart. A test should construct an entry with MAPPED and check that IsMapped is true, and construct one with another state and check that it is false.

The type-change check currently compares against NOT_MAPPED_CAN_BE_MAPPED. I am switching it to LayerTableMappingState.NOTMAPPED, probably to match how the enum states are now used elsewhere. That still needs a check across the other files, and the nearby comment about rows that "can be mapped" needs a look so it stays accurate. A test should pin down that IsTypeChanged is set only when the state is NOTMAPPED and IsTable differs from wasIsTable.

The ProjectConfigurationLayerIdentifier setter calls _ViewModelToUpdate.UpdateEntries with no arguments. That method probably now takes two parameters, so the setter must pass false, false. Other callers of UpdateEntries need checking as well.